A dashboard that is saved and then loaded again should come back exactly as it was. A symbol component's frame and background settings must survive the round trip. A connection segment whose route was set by hand must also come back with its manual route mode, its revision count, its "needs adjustment" flag and its waypoints. If any of these are lost or reset on save, a dashboard edited at one station looks different when it is reopened, and hand-drawn routes may be recomputed without anyone asking. We want a regression check that runs against the real database to hold this behaviour in place.

The existing tests in DashboardComponentTests work on in-memory definitions. One example is the merge test, which checks Caption and ShowFrame after stored and session changes are combined. None of them push a dashboard through IDashboardRepository and read it back. So nothing checks that component chrome (ShowFrame, ShowBackground) or the route state on connection segments survives persistence. That state is RouteMode, Revision, NeedsAdjustment and Waypoints. These are the kinds of fields that can quietly go missing from a mapping or a migration.

I'll write an end-to-end test around DatabaseHost. It migrates the schema, saves a dashboard through a scoped repository, then reads it back in a fresh scope. The fresh scope matters, because reading from the same scope could return tracked entities and prove nothing. I save dashboard.CreateDetachedCopy() for the same reason: the object I assert against should not be the object handed to the repository.

To get realistic route state, I build it with DashboardConnectionNetworkGraph rather than setting properties directly. First CreateTerminalToPointConnection creates a link from the symbol's "right-50" terminal to a free point. Then SetManualRoute adds one waypoint. Then MoveNode moves the free point. Moving the free end of a manual route should mark the segment as needing adjustment and bump its revision. I expect that to leave the segment in Manual mode with Revision 2, NeedsAdjustment true and one waypoint. I should confirm those exact values against the graph code before relying on them. I pick the point node as the single non-Terminal node.

The test asserts that exactly one component comes back and that both ShowFrame and ShowBackground are true. It also asserts that exactly one network comes back with exactly one segment. For that segment I compare all four route fields as a single tuple, so a failure shows everything at once. If the test fails, the fix belongs in the repository mapping or the schema. I still need to check how those handle segment waypoints and the adjustment flag.